Looking up a member by a card code only works when the code is the card's number. Cards can carry their own customer card codes, and those codes should find the owning member too. Only when no such code matches should the number fall back. A missing member should come back as an empty member rather than null, for both the code and the mail lookups, so callers need no null checks. Saving a member must also reject a card code that already belongs to another card.

Today LoadCode trims the code and parses it as a long. If that works, it reads no_membre from carte by no_carte where quarantaine = 0 and loads that member. Otherwise it returns null, and LoadMail also returns null when nothing is found. So a code stored through codecarte is never found, and every caller has to guard against null. I will move the lookup into a shared helper, NoMembreDuCode, that the client class can also call from its own LoadCode. It first matches code rows of the customer-card type, joined through codecarte to a live card and a live member, taking the newest card. Only then does it try the number, now also requiring a live member. An empty or blank code gives no match.

On a miss, LoadCode and LoadMail will return new MetierMembre() instead of null. An empty member with no number is what the client version already returns, so both levels behave the same. Returning a fresh member has a risk: a caller that saves it without checking could create a record. The callers probably still need a look for null checks that now never fire.

For saving, ListCheckData gets error 15, meaning the card's code is already that of another card. The codes come from ErreursCodesCartes, which checks the new codes on the member's cards. Tests should cover:
- a codecarte code finding its member
- a numeric fallback, with the code path winning when both match
- quarantined code, card or member being skipped
- a blank code giving an empty member
- a duplicate code giving error 15